The vector helpers for atom lists and for the FMJI, FMLI and FMSP value lists take their list and allocator arguments as pointers to placeholder types with two-letter names such as std.ic, std.ih, std.im, std.iq and std.iv. Nothing in those names says which container or element type is meant. Callers and tests have to remember which letters go with which list, and a wrong cast still compiles. These parameters should use types whose names say what container they stand for (for example, a vector of TYAKATOM pointers). Behaviour must stay exactly as it is.

Right now atom_list_tidy, atom_list_end, atom_list_push_back and atom_list_move all take a std.ic* for the list, and atom_list_deallocate takes a std.ih* allocator. The FMJI functions take std.im*, the FMLI functions std.iq*, and the FMSP functions std.iv*. None of these functions looks at its argument through the type. Those that use it cast it to int* or nint and read first, last or end at offsets 0, 4 and 8. The push_back helpers and the FMJI, FMLI and FMSP move helpers also add 12 to reach the allocator. So the type only labels which container a pointer belongs to, and the current labels tell a reader nothing. The doc comments have to carry all of that meaning: "TYAKATOM* vector, 4-byte elements", "Elements are 60 bytes", and so on.

The fix is to rename the empty marker structs in the std class and use the new names in the signatures. std.ic becomes vector_TYAKATOM_ptr, ih becomes allocator_TYAKATOM_ptr, im becomes vector_FMJI_V, iq becomes vector_FMLI_V and iv becomes vector_FMSP_V. I could instead drop to void* or int* everywhere. The offset arithmetic already works that way, so it would be easy. But it would lose the one bit of type checking these markers give: today a std.iq* cannot be passed where a std.im* is expected. Keeping distinct empty structs with readable names keeps that check and fixes the naming. Adding real field layouts to the structs would be a larger step. Nothing here needs it, because every access goes through explicit offsets.

I keep the scope narrow on purpose. The iterator markers std.ie and std.ig stay as they are. They carry StructLayout with Size = 4 and are used by value, for example where the tests build a std.ig on the stack. Renaming them is a separate concern. The allocator-like arguments handed to the uninitialized_copy helpers are std.ip*, std.iu* and std.ix*, and they also stay for now in fmji_list_move, fmli_list_move and fmsp_list_move. Those cast sites can be cleaned up in a follow-up once I confirm what each one stands for.

Other files have to change in step, because the old names disappear from the std class. The reserve helpers (atom_list_reserve, fmji_list_reserve, fmli_list_reserve, fmsp_list_reserve) need the new parameter types. Their neighbours get the same treatment: the wide-string, narrow-string, file, file-pointer, tab-content, uint and foma vectors, plus the top-level bw struct, which becomes WideString. InsertAtom takes the atom list too, so its signature changes. GrowVector receives these pointers, and I still need to check that it accepts them without a cast, probably because it is generic or takes void*. Any other caller that casts to std.ic and the rest must be updated, or the build fails. The compile error is the useful part here: a missed spot cannot slip through silently.

There are no runtime edge cases, because the new types are empty marker structs like the old ones, and only pointers to them are ever formed. No size or offset depends on them. The one thing to watch is a stray StructLayout attribute. I must not move ie's or ig's Size = 4 onto a renamed vector marker, or drop it from the iterators.

The existing AtomTests are what should pin this down. I only change the casts to the new type names and leave the assertions alone. Those assertions cover a lot. Push_back has to grow through 1, 2 and 4 slots, and then, when given its own first element, keep that value across growth, ending with end minus first at 32. InsertAtom puts 5 at index 1. atom_list_move returns the expected end pointers. A double tidy must leave all three words zero. The FMJI and FMSP push_back tests include self-referencing pushes that force growth. If all of these pass unchanged apart from the casts, the rename has not altered behaviour.